The test classes' doc comments point readers to numbered jobs in jobs.md and to "issue 9", and those numbers mean nothing to anyone without that tracking file. Each summary should instead describe, in plain words, what area the tests cover, so that it stays meaningful on its own.

The summary on LordTests lists its coverage by job number: 33 research, 34 talents, 35 profile, up through 49 treasure maps, followed by "the shipped config data (issue 9)". The topic names already sit in the parentheses, so the numbers only add a reference to jobs.md and a ticket, both of which go stale. I keep the wording and the order and drop the numbers. The parenthetical about the HUD bar's active talent stays attached to talents, and the trailing clause becomes just "the shipped config data".

I am not rewriting the prose further, because the descriptions are accurate. Nothing in the code changes, so there is no behaviour to test. The same clean-up applies to the other test classes whose summaries cite jobs, such as LordEquipmentTests and the store, mail and chat tests. I should search for any remaining "Job N" or "jobs.md" references so none are left behind.